In the SmartyTip advertising controller, resource handling misbehaves in two places. Adding a resource that is already in the list is not recognised as a duplicate, so the same resource gets added again. Removing selected resources fails to find the matching tip resource entry, so removal throws or leaves the tip out of sync. Duplicate detection and removal should both match the right entries.

In the add path, the duplicate check compares `inList.Value.Code` against `SelectedResourceCode.Value`. Elsewhere the code reads the string out of the code node with `Code.Value`, so `Code` is probably a wrapper node rather than the string itself. Calling Equals on the wrapper compares a node object to a string, which is probably always false. The check then never finds a duplicate, and the same resource can be added twice. Comparing `Code.Value` gives a real string-to-string check, the same way the remove path matches by `Code.Value == item.Value`.

In the remove path, `item.Value` is a resource code, but the tip resource list is searched by `Title.Value`. A title is probably not the code, so `First` finds nothing and throws. The resource node `current` has already been found by code, so its `Name.Value` is the right key for the tip resource title. This assumes tip resource titles are set from resource names when resources are added, and I still need to confirm that in the add path. Tests should check that adding the same code twice leaves both lists unchanged, and that removing a selected resource removes the matching tip resource without throwing.